In the settings import code of the controller, several single-line `if` statements have bodies without braces: the mail sender and receiver clean-up and re-add, and the popup setting update after commit. This is easy to misread and easy to break when someone adds a second statement under one of them. Each of these bodies should be wrapped in braces. Import behaviour must not change.

Today the import transaction removes `SMTPDatas` only when `Setting.SMTPSettings` is not null and `SMTPDataInfos` only when `Setting.SMTPReceivers` is not null. It then calls `SaveChanges`, so a removal and an addition with the same key are not merged into one update. Afterwards it re-adds whichever lists are present. After `transaction.Commit()`, it sets `IconManager.GetInstance()._showPopup` from `othersSetting.ShowPopup` when both `othersSetting` and `EBMIgnoreErrorSetting` are non-null. Each of these guarded bodies is a single statement with no braces. Nothing is wrong at runtime, but the layout invites a dangling-statement bug. The removal and addition blocks sit close together, and someone could easily add logging or a second call that ends up outside the guard.

I am only adding braces to these five bodies. I am not merging the paired null checks into one block, because the `SaveChanges` between removal and addition has to stay where it is for the reason the comment gives. I am also leaving the odd double condition on the popup update as it is, since changing it is outside this task. No test should change. The existing import tests, if there are any, should still pass as they do now.